OutpAcctCharge's Equals and GetHashCode throw a NullReferenceException when Id is null. The parameterless constructor leaves Id unset, so this breaks for new, unsaved instances in collections or comparisons. Comparing or hashing such objects should simply work, with a null Id handled cleanly.

Equals calls this.Id.Equals(castObj.Id) and GetHashCode calls this.Id.GetHashCode(). Both dereference Id directly. The summary comment above Equals already warns that a null Id throws and that the parameterless constructor leaves it unset. Any object created without a key therefore blows up when it goes into a HashSet or dictionary, or when a mapper compares it. I'll use object.Equals(this.Id, castObj.Id), which treats two null Ids as equal and one null Id as unequal without throwing. In GetHashCode I'll substitute 0 for a null Id, which keeps the existing 57/27 multiplication shape. With that fix in place the warning comment becomes wrong, so it goes.

Two keyless instances will now compare equal to each other. That is a consequence worth knowing about, but it stays consistent with the hash. The same pattern appears in many sibling model classes, and they all need the identical treatment. A test should pin down that null-vs-null compares equal without throwing, null-vs-set compares unequal, and hashing a null Id returns a value instead of throwing.